When a payroll item's amount is within its tax-exempt limit, the taxable portion is not cleared. It keeps whatever value the object held from an earlier calculation, so a reused object can pass a stale taxable amount back into the source item. The taxable part should be zero whenever the sum does not exceed the limit. Separately, the two routines that look up the exempt limit leave their data readers open. That can block later commands on the same connection.

In the split routine, fSuma is taken from p.sumaPero. fObl is set to fSuma minus fNeobl only when fSuma is greater than fNeobl. Otherwise fObl is left untouched, and the existing comment admits this. That value is then written back into p.sumaPero as the taxable rest. On a fresh object it happens to be 0. On an object that already handled a larger amount, the old excess survives, and the source item gets a taxable sum it should not have. The fix is to assign 0 in the else branch. A sum exactly equal to the limit falls into that branch too, which is right, since nothing exceeds the limit. I'll update the comment to say fObl is 0 within the limit.

The two lookup methods, one keyed by pero_id and schet_id and the other by pero_id and sh_id, open a SqlDataReader inside the try block and never close it. If the connection is shared, which it probably is, an open reader blocks the next command on it. I'll declare the reader as null before the try and close it in a finally when it is not null. That covers both a normal read and the catch path, where fNeobl and iKodP are reset after the error message. Wrapping it in a using block would also work, but declaring it outside the try and closing it in finally keeps the existing try/catch shape.

A test should run the split twice on one object, first with a sum over the limit and then with one under it, and check that the second call leaves p.sumaPero at 0. It should also cover a sum equal to the limit.